Contacts written to the PST lose their follow-up flag and reminder. The code builds the follow-up options and applies them to a copy of the contact, but the item that is actually filed is the original contact object, so the flag and reminder never reach the PST. Contacts that have a follow-up or reminder set should show it in the PST, and should keep their categories as they do now. If the follow-up step fails for any reason, the contact should still be added without the flag, as happens today.

Right now the contact is saved as VCF into a memory stream, the stream is rewound, and it is loaded back as a message. Categories are split on commas and semicolons and set on objMapiContact, and FollowUpManager.SetOptions is applied to the loaded message. The whole block swallows its failures. After that, the folder's container class is switched and objFolder.AddMapiMessageItem(objMapiContact) files the original contact. The message that carries the follow-up options is simply dropped, so the reminder work has no effect on the output.

The fix is to file the message that holds the options. Once I do that, the round trip format matters, because that message is now the thing stored. A VCF round trip probably keeps only what vCard can express and may not give back a full contact item, so I will save as Msg instead, which should keep the MAPI properties. SetOptions works on the loaded message, not on objMapiContact, so the options can't just go on the contact directly. I will keep a reference declared before the try block and assign it only after SetOptions returns. If anything earlier throws, the reference stays null and I fall back to adding objMapiContact as before, so no contact is lost. Categories have to go on the loaded message too, since they are now set after the save. I will keep setting them on objMapiContact as well so the fallback path still has them. The add stays inside the container class switch, using objFolder.AddMessage for the loaded message.

A test should check that a contact with a follow-up flag and reminder comes out of the PST with both, and that it still has its name, other fields and split categories (for example "Work;;Friends, VIP" gives three entries). It should also check that when the options step fails, the contact is still filed, with its categories and without the flag.